When the compete menu fades in, the callback passed to FadeIn is never called, so callers cannot run code after the fade finishes. The passed callback should run once when the fade-in completes and should not fire again on later fades.

FadeIn takes an iCallback argument, enables the mask, hides the team group, and starts m_Panel.BlendingToOne with FadeInFinish as the completion handler. FadeInFinish only acts if m_FadeInCallBack is non-null, and its doc comment admits that nothing in FadeIn ever adds to that event. So the argument is dropped, and the branch runs only if some other code filled the event. The fix is to add iCallback to m_FadeInCallBack before the blend starts, with a null guard, so the existing finish handler invokes it.

I'm going with the event field that FadeInFinish already reads rather than passing iCallback straight through BlendingToOne's extra parameter, which is null today. That keeps a single invoke path. The updated comment says the branch runs the callback once and then clears it. I still need to check that FadeInFinish really nulls m_FadeInCallBack after invoking it. If it doesn't, calling FadeIn repeatedly would stack handlers and fire them more than once.

A test should cover three things: FadeIn with a callback runs it exactly once when the fade finishes, a second FadeIn does not re-fire the earlier callback, and a null callback leaves the fade working.